With the panel open but the search cleared, pressing a digit does not type into the document. With no document open, pressing ordinary keys can fail in the add-in's key handling. Digits with no search, and all keys other than Win when no window state exists, should reach Word normally.

In the digit branch, the code already reads Ste.Index and Ste.Ent, so the later check that Ste IsNot Nothing is always true and guards nothing. Whether the key is cancelled then depends only on Ste.Info.Length >= Num. "D0" counts as 10. If Info still holds enough candidates after the search is cleared (Tab does this), the digit is swallowed instead of typed. The real condition I need is that a search is in progress, so I test Ste.FindStr <> String.Empty there and keep the candidate count check inside it.

In the second handler, for keys without Shift, Control or Alt, the Select Case probably dereferences Ste in the branches other than LWin. LWin already copes with a missing state, as its comment on SortedList returning Nothing says. So I exit early when Ste is Nothing and the key is not LWin, which matches what the comment says CodeView does.

Tests should pin down two things. Typing "s", Tab, space, "2" leaves "KClO4 2" in the document. With no document, Win asks for one and a later "a" is typed.